The database objects provider base class passes bare numbers as the error codes to CDBException (1001, 1002, 1004, 1005, 1006, 10000), and its default language is the literal 1. A reader cannot tell what any of these calls means without looking the numbers up elsewhere, and a typo in a code would go unnoticed. The same kind of literal appears in sibling DBTools classes. Each throw site and the language default should say what it means by name, while the codes and behaviour that callers see stay exactly the same. An unused local left over from a table-creation command should also go.

Right now every failure in CDBObjectsProvider is raised as new CDBException(Language, n, …) with n written as a literal. The connection check wraps any exception from the pool, command or reader as 1001. Reading the version wraps failures as 10000. The base createDatabase always throws 1002. createTable wraps its failures as 1004. addValuesInTable raises 1006 when it finds no table with the exact name. The row-insert loop raises 1005 when ExecuteNonQuery does not return 1, and its outer catch rewraps that as 1005 again. The language field starts at 1. The comments around these spots also quote the raw numbers, so they repeat the problem.

The codes already have names on CDBException: ERROR_INVALID_CONNECTION, ERROR_UNKNOWN_ERROR, ERROR_CANNOT_CREATE_DATABASE_NO_METHOD, ERROR_CANNOT_CREATE_TABLE, ERROR_CANNOT_FIND_TABLE and ERROR_CANNOT_INSERT_ROW_WITH_VALUES. The language has CDBEngine.LANGUAGE_ENGLISH. So the fix is to use those names. I should not add new constants in this class or an enum. Keeping the plain int overload of the CDBException constructor means nothing changes at the call boundary, and callers that compare codes still get the same integers. I still need to check that each named constant really carries the value it replaces, mainly that ERROR_UNKNOWN_ERROR is 10000 and LANGUAGE_ENGLISH is 1. If any differs, the swap would quietly change what users see.

The comments need to be rewritten to use the names instead of the numbers. Otherwise the comments drift from the code the moment someone edits a value. The description of the insert path must stay accurate. The inner throw still uses ERROR_CANNOT_INSERT_ROW_WITH_VALUES with the table name. The outer catch rewraps with only ex.Message and no inner exception. That is true today, and this pass does not change it.

In createTable the result of ExecuteNonQuery is assigned to a local that is never read. I will drop the assignment and just call the method. The command still runs, and addValuesInTable is still called afterwards. The insert path keeps its int result because it is compared against 1.

The same cleanup belongs in sibling files. A -1 check should use CDBGenericField.TYPE_UNKNOWN. A debug-message severity of 2 should use CAppUtils.DEBUG_MESSAGE_TYPE_ERROR. The provider Type 4 check should use CDBObjectsProvider.TYPE_OLEDB, and the databaseType case 1 should use TYPE_MYSQL. Again, each constant needs checking against the literal it replaces. A redundant double cast to Single in the decimal getter can go too, since removing it changes nothing at run time.

There is no behaviour to add, so tests should confirm that behaviour stays the same. A failing connection check should still produce a CDBException with code 1001 and the original exception as inner. Calling the base createDatabase should still raise 1002. addValuesInTable with an unknown table name should still raise 1006 carrying that name. An insert that affects no rows should still surface 1005. A freshly constructed provider should still report language 1. A small assertion that each named constant equals its old literal would cover most of this cheaply.